In the ambient points form, changing the altitude in the NUQuota box does nothing. The atmospheric pressure label stays stale, points are not recalculated, and the chart-line and chart-label options stay usable at altitudes where the diagram does not apply. Altitude changes should update all three.

Today FrmPuntiAmbienti has no handler on NUQuota.ValueChanged. The pressure shown in EtiPressAtm never follows the altitude, and CalcolaValori is not called. I want a handler that converts the value to an integer altitude and refreshes EtiPressAtm from PressioneAtmosferica(altitude, 2), formatted "N0". The drawn diagram is valid only at DatiLimitiDiagramma.Quota. At that altitude CkLineeGrafico and CkGraficoEtichetta should be enabled. At any other altitude they should be unchecked and disabled, so no stale lines or labels end up on a chart they don't match.

The UI updates should run every time, even when the value is set from code while loading. The recalculation should not, and I follow the pattern the other handlers use. I exit when sender.ContainsFocus is False and otherwise call CalcolaValori, so only a user edit recalculates. A test should check the pressure text and the two checkboxes both at the diagram altitude and away from it, and that a value set from code does not trigger CalcolaValori.